When a MaxDiff exercise's list has been deleted, so that its ListName matches no list in the study, some code paths crash with a null reference. This happens when checking whether design files exist, when building the settings summary, and when deciding whether to show missing-item treatment. A missing list should simply count as neither predefined nor constructed, so validation and the UI keep working. A regression test should cover the design-file check.

Today several places look up the exercise's list with ListManager.FirstOrDefault(x => x.Name == ListName) and read ListType straight off the result. When the list was deleted the lookup returns null, and ListType throws. The design-file check in the extension method is one case: it only needs a file for a predefined list or a pregenerated design, so a missing list should fall through to the GenerationType test. I'll use a null-conditional so a null list compares unequal to Predefined. IsConstructedList gets the same treatment. In AddMissingItemsNode, a plain null-conditional on "== Predefined" would let a missing list through. Since the node only makes sense for constructed lists, I'll flip the condition to "!= Constructed", which returns early for predefined lists and for missing ones. I should probably check whether other list types exist that the old check let through.

For the test I want an exercise with ListName "" and an OnTheFly design, added to a Study whose managers are all empty. CheckDesignFileExists should then report no errors. MaxDiffExercise's constructor builds texts that hold a WPF colour Mono can't load, so I'll create the object with FormatterServices.GetUninitializedObject and set only the fields the check reads.